When an ISM model carries a steel column with a tee section, such as a WT from the host's AISC table, the link sends it to the host as a double angle shape. The host then treats the member as the wrong shape family, which is wrong for a tee. A tee table section should come through as a tee shape, so columns using WT sections keep their real geometry and optimization shape in the host.

The mapping from RssTableSection to RAMDATAACCESSLib.ESTEEL_SEC sends Tee to SHAPE_DOUBLE_L. A comment there even says that a tee maps to the double L shape and not to a tee shape. Every other case maps to its natural counterpart: Roundbar goes to SHAPE_SOLID_CIRCLE and TS goes to SHAPE_HOLLOW_RECT. So this looks like a stopgap, not something the host requires. The host enum offers EStlTSection, so the fix is to return that for Tee and drop the misleading comment. I'd rather fix it in the mapping than special-case tees later in the column export. Every consumer of the mapping should get the same answer, and that includes beams and braces if they go through this path, which I should check.

To test it, I need a tee that the table lookup actually recognises as RssTableSection.Tee. The copy of the host tables used in tests probably has no tee row. So the test copies RamDataAccessTables into a temp Tables folder, appends a "Tee" block with a WT5X11 row to ramaisc.tab, and points RAMDATAACCESS_TABLES at it. It clears the variable in a finally block so other tests are unaffected.

In the repository, I replace the W10X33 I-shape with an ISM_T_SHAPE WT5X11 and give it matching dimensions. Then I assert that both resulting columns labelled WT5X11 have eOptimizeShape set to EStlTSection. Checking the count of two guards against the replacement silently missing.